The CandideUI code does not build cleanly. Some files import namespaces that probably no longer hold anything, some aliases still point at old CalratecUI or DorleZa locations, and the controller debug panel probably uses an ImGui call our binding lacks. We want a clean build with the same debug panel.

In this file the top of the file imports Calratec.CandideUI.WindowSystem, which nothing here seems to need and which probably no longer resolves. CreateImgui starts the controller section with ImGui.SeparatorText("Controller") and then prints the focused element, the desktop's controller focus container and DisableUiTemporarily. SeparatorText is probably missing from the ImGui.NET version we reference. Upgrading that package would be a wider dependency change than this cleanup calls for. I'll use ImGui.Separator() followed by ImGui.Text("Controller") instead. The panel keeps a divider and a label. The only visible difference is that the label sits below the line instead of inside it.

The same cleanup runs across the project. Stale CandideUI usings come out in many files. The TextCopy, Proportion and HorizontalAlignment aliases are retargeted to the Calratec.CandideUI namespaces. Missing pieces get added: a clipboard wrapper and a container marker interface. Any other files that still fail to build need a look too. The check is a full build with no unresolved namespaces, plus the ImGui debug window still showing the "Controller" heading and its three readouts.